After the first championship is won and the player returns to the main menu, a sale popup appears before the newly opened arena button. The fight-mode test only closes whichever popup shows. It should confirm the popup is the second sale offer, so a wrong offer gets caught.

Right now the fight-mode test clicks Home, waits, clicks Back, waits again, and closes the Sale_Panel popup in one step. It then checks the Ranking_Button reminder. The test never looks at which sale is on screen. Any offer, or one not tied to the championship at all, would pass as long as Close_Button is clickable. The championship is supposed to bring the second sale, and the Sale_Popup probably holds a separate child per offer. So the honest check is that the Sale_2 child is shown.

I split the step. After the Back_Button click and the wait, I assert that "UI Root/Sale_Panel/Sale_Popup/Sale_2" is shown. Only then do I click Close_Button. I keep the arena checks that follow unchanged: the reminder, the click, and Ranking_Parent. I also update the comment to say "the second sale". The production side that picks the offer may need a look to be sure it really chooses the second one here.